The headquarters test covers picking a difficulty, but not what happens once spicy mode is unlocked. I want coverage for it. After a restart, the player's preferred difficulty should load again, and the Hard and Spicy signs should both be present. Eating the hot sauce should then switch the game to Spicy with reduced max health. Without this, regressions in the unlocked flow go unnoticed.

The existing test already checks that choosing Hard in headquarters sets PreferredDifficulty and gives the player 4 max health. It stops there, so the path after SetSpicyUnlocked is never exercised. That path needs a reboot to restore the saved preference, the spicy sign and hot sauce to appear, and eating to switch difficulty. I extend the same test rather than writing a new one because it has already set up the Hard preference I want carried over. I mark the save file unlocked, clear ActiveMutator so no mutator interferes, call Engine.Quit, and boot again.

The test should pin down several things. GetDifficulty returns Hard on boot. HardSign's renderer is enabled and SpicySign exists. Placing a HotSauce copy at the player's MouthTransform and running three frames switches the difficulty to Spicy with a MaxHealth of 3. The player has to be re-fetched from the new game instance, since the old reference belongs to the previous boot. It probably also needs a look whether other tests expect spicy to stay locked in shared save state.